When the thumbnail cache starts background decoding, the code copies its list of pending items into a second local variable before the task. The copy does nothing, yet it suggests a snapshot is needed. The code should read plainly, with behaviour unchanged.

Right now, once `toDecode` is known to be non-empty, the method assigns it to `work`. The `Task.Run` lambda then uses `work` to size the `decoded` array, to bound the `Parallel.For`, and to index each card, path and stamp. `work` is only a second reference to the same list. It copies nothing, so it gives no protection if the list is changed later. All it does is hint that capture semantics matter here, which sends readers looking for a reason that probably doesn't exist.

I'll have the lambda capture `toDecode` directly and remove the alias. Before doing that, I still need to check that nothing later in the method reassigns `toDecode` or adds to it after the task is queued. The closure would see either change, though through `work` today it sees only additions to the list. Behaviour should stay the same, so the existing tests around decoding and cache updates are enough, provided they cover more than one pending item.